The invoice Total understates taxes when an invoice carries more than one tax of the same kind. In the routine that builds the transferred and withheld tax totals, each tax's sum replaces the running total instead of adding to it. So with two transferred taxes, or two withheld ones, only the last tax read counts. Both totals should be the sum over every distinct tax that applies to the invoice, with each tax counted once, so the printed Total matches the invoice detail. An invoice with no tax rows should still add nothing.

Today S111007 zeroes AV72TotalImpuestoRetenido and AV73TotalImpuestoTrasladado, then walks cursor P007117 for the tenant A1CveFteMT. For each row it runs S1217, which leaves in AV71TotalImpuesto the sum of invoice AV33pFactura's amounts for that tax id. It then assigns that value to the withheld total when A112ImpuestosTipo is "R" and to the transferred total otherwise. Because this is an assignment, each row overwrites the one before. The header comment says the routine "sets" the totals, which describes the bug rather than what Total needs.

The obvious fix is to turn each assignment into an addition. That alone is not enough. As I read it, P007117 returns a row per invoice of the tenant and tax id, not one row per distinct tax id. The same tax id can come back several times, and since S1217 already sums over the whole invoice for that id, plain addition would count that tax once per repeated row. Changing the cursor to return distinct tax ids would also work, but the cursor is defined elsewhere and may be shared. I would rather keep this fix inside the routine. So I keep a running record of the tax ids already added, held in a string as pipe-delimited ids (AV124ImpuestosSumados). Before adding, I check whether "|id|" is already in it. I wrap each id in delimiters on both sides so that id 1 does not match inside 11 or 21. I trim the formatted number so the stored text and the search key are built the same way. The record is reset to empty at the start of each call, next to the two totals, so nothing carries over between invoices. The sum goes to the withheld or transferred side according to the type on the first row seen for that id, which is fine as long as a tax id's type is stable.

Other changes: the new string must be declared as a private field and set to empty in the initialisation block, as the other string fields are. I also update the summary comment to say "adds to" and add a short note on why ids are deduplicated. The early-return path when S1217 sets returnInSub behaves as before.

A test should cover an invoice with two different non-"R" taxes and check that the transferred total is their sum. It should do the same for two "R" taxes and the withheld total. It should include a tax id that P007117 returns more than once and check it is counted once, and ids such as 1 and 11 together to check both are counted. An invoice with no tax rows should leave both totals at zero.